Delivery tests only exercise the single sample form, so nothing checks that a test published as a tree is delivered, scored and reported correctly from its flat layout. I want coverage of that path, including item order, answer scoring and reporting-group item keys.

Right now the Delivery helper always starts SAMPLE/FORMA: the URID is hard-coded into the DeliveryOptions XML it sends, and its constructor takes only an optional database connection string. So every test drives the same form and there is no way to point a delivery at the tree-published sample (SAMPLE/FORMB). I will add a form URID parameter that defaults to SAMPLE/FORMA and put it first, ahead of database. Existing callers that pass a database positionally probably need a look, or should switch to a named argument.

The new test starts SAMPLE/FORMB and checks the first item's prompt. It answers Q1 with "2" via NEXT and checks that the next prompt is the prime-numbers item. It then opens a navigator and scores without setting the complete flag. It should pin down that Q1's result item is marked Correct "1", and that reporting group G1's item keys after the first are 101 and 102. That shows the flat layout's keys drive reporting.